The elevator motor sound is wrong as the cabin arrives at either end. Instead of winding down, its pitch climbs back toward full just before the cabin stops at the top or bottom. The motor should audibly slow down near both ends.

The pitch logic in Elevator has two branches, one per travel direction. The comment says pitch fades to 0.2 within one unit of either end. The branch that stops at 5.9 and snaps to 6 is the upward one. There, the y >= 5 case uses Mathf.Lerp(0.2f, 1, y - 5), so pitch goes from 0.2 at y 5 up to 1 at y 6. The other branch, probably the downward one, has the same mistake at the bottom: Mathf.Lerp(0.2f, 1, 1 - y) rises toward 1 as y nears 0. In both branches the departing-end lerp already reads (1, 0.2f, …), so the fix is to swap the arguments in the two arriving-end calls to match. I'm not restructuring anything. The rest of each branch stays as it is.

A test should place an elevator, run frames and sample the cabin's pitch while the audio plays. One window is y 5.7–5.9 moving up; the other is y 0.1–0.3 moving down. With the fix, y 5.8 and y 0.2 both give about 0.36. The test should assert both samples fall in 0.2–0.5, and that no errors are logged.